Several test suites repeat the same setup by hand. Each one seeds a guest's level records through the game's own save calls and then walks through the start screen to the stage. The shared stage helper can't take these records, and its waits don't match what the other tests use. Tests should be able to ask for a guest already on the stage with given records, all in one place, so the setup stays consistent.

Right now `Game.OnStage()` makes a guest and then clicks Btn_Start with "wait 3", "wait 1.5", then closes the daily panel. StageTests has its own private `Stage` helper that sets `TagName` and `CurrentModeStatus`, calls `Save_GameData(stars, 5, 45f)` for levels 1 up to `levels`, puts the mode back to EasyMode, and then clicks in with "wait 4". GamePlayTests copies the same loop inline in `Challenge()` and in the last-free-level test, and it also repeats the click sequence in `Level()` and the first-play guide test. I'll move the StageTests body into `OnStage` as optional parameters. The defaults are EasyMode, "free-1", 0 levels and 0 stars, so the loop doesn't run and existing callers still get a plain guest on the stage. The wait becomes a single "wait 4", matching what every copy uses.

Some details change in the callers. `Challenge()` leaves the mode at HardMode before clicking in, and `OnStage` resets it to EasyMode. Its challenge prompts still have to appear after that reset, and the stage tests seem to handle a reset mode fine, but that still needs a check. The last-free-level test used 20f and now gets 45f. The tests that pin this down are PackLocksFollowTheMode and the level-list tests, which must still pass when built on the shared helper.